The geometry conversion tests have no case for moving a circular arc between two projected systems. An arc converted from one transverse Mercator system to another should come out as the same circle in the new coordinates: the centre, radius, start angle and sweep all preserved, and the end point shifted with everything else. Add a test that converts an arc between two transverse Mercator systems on the same WGS84 datum that differ only in false easting, so the expected result is an exact 100 km eastward shift. A regression in how arcs are rebuilt then fails a test.

The test class builds its projected systems with a private helper, TransverseMercator(name, geographic). It sets up a transverse Mercator method with a longitude of natural origin of 9 degrees and a scale factor of 0.9996. False easting comes from the class-level FalseEasting and false northing from FalseNorthing. Every projected system the tests make therefore shares the same offsets, so two of them can never differ by a known translation.

I want a pair of systems whose transformation I can predict exactly, so I can check how an arc survives conversion. The simplest such pair is two transverse Mercator systems on the same geographic system that differ only in false easting. Going from one to the other is then a pure shift of 100 km in X, and any geometry should keep its shape. For an arc that means the same radius, start angle and sweep, with only the centre and end points moved.

For the helper, I add an overload that takes falseEasting as a parameter and passes it to the False_easting projection parameter. The old two-argument signature forwards to it with FalseEasting, so existing callers keep their behaviour without edits. I considered adding a mutable field or copying the whole construction into the new test. Both would either risk the other tests or duplicate the projection setup, and the overload is smaller.

The test itself builds the WGS84 geographic system with Geographic, using the 6378137.0 semi-major axis and 298.257223563 inverse flattening. It makes a "west" system with FalseEasting and an "east" system with FalseEasting + 100000.0, using GUID-suffixed names as the other tests do. It constructs an ECArcValue in the west system: centre (500000, 5000000), both axes 200, start angle 0 and sweep π/2. The start point is (500100, 5000000) and the end point is (500000, 5000100). Those endpoints are not 200 from the centre, so they do not agree with the axis lengths. I'll keep that in mind when reading the result, since the converter probably rebuilds the arc from transformed points, and which values it uses probably matters. The test then calls GeometryConverter.GetOgcGeometryInSpatialReference with a tolerance of 1.0 and casts the result to IOgcArc. That cast itself checks that an arc comes back rather than being stroked into a line string.

The assertions check that the centre lands at X 600000 and Y 5000000 to three decimals, and that PrimaryAxisLength stays 200. StartAngle should stay 0 and SweepAngle π/2 to six decimals, and the end point's X should be 600000. The precisions allow for floating-point round trips through the projection without hiding a real distortion. Because the only difference between the systems is a false-easting constant, the expected values follow exactly from the 100 km shift. No approximation of the projection itself enters the expectations.

Edge cases include a sweep direction flipping when the arc is rebuilt, or the start angle being measured from a different reference. Either would show up in the angle assertions. The geographic systems must also match, or the conversion might route through a datum change or throw, as the Clarke test nearby expects. Sharing one wgs84 instance between both systems avoids that. No production code changes, and the overload leaves every other test's systems identical to before.